The certificate helpers that add, look up, list and search certificates in the current user's store never say which store they open; they rely on the default, which only a comment explains. Whoever reads or tests them, for example when picking a signing certificate from the store, has to know that default. Every store access should name the personal ("My") store outright, with behaviour unchanged.

Four places build an X509Store from StoreLocation.CurrentUser alone. There is the add path opened ReadWrite, a second ReadWrite path that works on a Certificate, the ReadOnly listing that wraps every certificate into a CertificateCollection, and the ReadOnly search that loops over store.Certificates to fill resultCert. The comment above the first one says that without a StoreName this opens the personal "My" store, so the target is already "My". The gap is that the choice is implied, not that the wrong store is used. I pass StoreName.My together with StoreLocation.CurrentUser at all four sites, so none is left relying on the default and a later edit to one site can't quietly leave the others pointing somewhere else.

The open flags, the loops and the cleanup stay as they are. The existing comment stays true, though it now reads as a remark on the old form. There is no edge case for an empty store, since the listing already returns an empty collection. Probably worth checking whether any other code in the project opens a store the same implicit way. A test should pin down that selecting a certificate from the store returns the one the test host installed, matched by its thumbprint and subject serial number, which covers both the add and the read paths.